The equipment page's bottom card panel has no link to the "try ship" and "sort by type" buttons, so it cannot show or hide them as the player switches tabs. Please wire that panel up to the page's existing try and sort buttons so they appear correctly per tab. Also drop the now-unused `using Sydelio.Common` import.

The scene setup for the equipment page already does several things. It names the three tabs in EquipmentType order, sets up the grid tiles and their template, and adds a "Cover" child under `_bgMainContent`. It also hands `_btaEquipItem` to the left panel as `_btaEquip`, so the page and the panel share one equip button. `equipment.BottomPanelCard` exposes `Try` and `Type` slots that nothing fills. The buttons they refer to live on the page as the private fields `_btaTryShip` and `_btaSortType`. So the bottom panel probably has nothing to toggle per tab and does nothing.

I'll follow the equip-button pattern: read each private field with `Hangar.Get`, cast it to `Button`, and take `.gameObject`. The panel's slots are public GameObjects, so I can assign them directly. I don't need `Hangar.Set`, which is only used for private targets like `_btaEquip`. I'll extend the section comment to mention these buttons. The `Sydelio.Common` import looks unused here, so I'll remove it, but I should confirm it still compiles. A test should check that both slots are non-null after setup and point to the same objects as the page's two buttons.